In the creditor claims flow, pressing "register a procedure that is not in the list" opens the PDF registration form even when the manager's licence already allows no more debtors. Procedures registered this way also end up without their action statuses, appointments, folders and the manager's fee claims. The user should be warned and stopped first, and a registered procedure should come out fully set up.

Right now, once the search result says the procedure is missing, the loop traces the click and sets needCreateNewProcedure to True and skipExchange to False without asking about the licence limit. The selection list does check it, and the debtor properties form and ProcedureRegisterBO.RegisterNewProcedure now check it too. A debtor typed in here is just as new, so I check before the registration form opens. That way the user does not fill in a whole form only to fail at save time. I call the now shared ProcedureSelectionForm.IsCheckLicenzeLimit with _managerId, show the common LicenceLimitWarning on GARTAROState.MainForm, and Exit While. What the caller does after leaving the loop that way still needs a look, so that no half-started procedure is left behind.

The second gap is at the end of the registration. After saving, the code only marks the last update through LicenseChecker.SetManprocLastUpdate. I then run ManagerProcedureSetup with a TempRecordsContainer carrying info.ManProcId, info.ManagerId and info.Debtor.Id. This has to come after the save, because those ids exist only once it is done. Tests should pin three things: at the limit, the warning appears and no form opens; below the limit, the flow goes on as before; and a registered procedure gets its statuses, appointments, folders and fee claims.